When a drag ends in the horizontal carousel, the buttons should glide once into their resting layout: the selected button centred and enlarged, the others at normal size, spaced out to either side. Instead they never settle. Each button keeps repeating its slide and its scale change, jumping back to where it started and animating again. This looks broken and keeps the layout moving when it should be still. The snap to the final arrangement should play once over the same step duration and then stop, with every button left at its target position and scale.

After a drag, the block that lays out the carousel takes the button at `lastDragIndex` and tweens it to the origin, scaled to `CurrentScal`. It then walks left and right from that index. For each neighbour it adds half the button's `LocalScal.x` to a running `nextPos`, tweens the button to that position at unit scale, then adds the other half and the `Offset` gap. Every one of these `TweenPosition` and `TweenScale` calls passes `UITweener.Style.Loop`. That style repeats the tween, so each button restarts from its start value when it reaches the end. That would cause the endless replay described above. The positions and scales are computed correctly. The playback style is the problem.

The fix is to pass `UITweener.Style.Once` in all six calls: the centre button, the left loop and the right loop. I keep the duration `oneSetp`, the zero delay and the null callbacks as they are. I also leave the spacing maths alone, since the targets are already right. I thought about stopping the tweens by hand after one cycle, for example with a finish callback, but the style argument already expresses "play once". Switching it is the smallest change that matches the intent. PingPong would also be wrong here, because it swings back.

One edge case needs a check. A new drag may start while a Once tween is still running. Whether `TweenPosition` on `FUIButton` restarts or replaces the active tweener is probably handled inside that wrapper, but it is worth confirming that a mid-flight drag does not leave a button stuck partway. A test should trigger a drag release, wait past `oneSetp`, and assert three things. Each button's local position equals its computed target. The centre button's scale equals `CurrentScal`. Both values stay unchanged over several more frames.